The administration journey test checks that another clinic cannot see this clinic's audit trail or incident reports. It does not check notifications. A notification created in one clinic could show up in a neighbouring clinic's notification summary and nothing would catch it. The journey should also show that another clinic's user sees no notifications from this one.

In J19_AdministrationTests the flow creates an incident report in the current clinic. It then calls server.CreateClinicAsync for a neighbour and runs inside InTenantAsync for that tenant. There it asserts that the audit logs filtered by the first clinic's user and the incident report list are both empty. Notifications are not covered, even though they belong to a tenant in the same way. Sibling journeys (patients, examinations) are gaining the same cross-clinic checks, so this one should extend the pattern rather than start a separate test.

I want to create a notification through INotificationService.CreateAsync in the original clinic, with a title, a message and an expiry one day ahead. The expiry keeps it active, so a zero count cannot come from expiry. Inside the neighbour's scope I call GetUserSummaryAsync for neighbour.UserId and assert that TotalCount is 0. The neighbour clinic is newly created, so any count above zero probably means the first clinic's notification leaked across. I also widen the comment to mention notifications. Whether notifications are scoped per user or broadcast across the tenant still needs a look in the service. The check only works if a tenant-wide notification would land in the neighbour user's summary when isolation is missing.